Image-only bill pages go to the OCR recognizer, but no test checks that it reads real pixels. Nothing confirms that it returns the right text, keeps separate runs of text separate, or places each run where it sits on the page. Bill layouts rely on those positions, so a test with a small known picture should cover them.

The existing test for a scanned page only checks that the page is marked `Scanned` and has no `Boxes`. It never runs `PaddleOcr` on an image. I want a test that renders a known picture in memory with SkiaSharp, so no binary fixture has to live in the repo. The picture is a 600×120 white canvas with "Invoice No: INV-1042" at x 10 and "Qty" at x 420, both on baseline 50. I build a `Picture(600, 120, bitmap.Bytes)` from it and call `ocr.Page`. The bitmap is Bgra8888 and opaque, and I still need to check that `Picture` expects that byte layout. I also need to check that the test project already references SkiaSharp.

Sorting the boxes by X makes the assertions independent of the recognizer's output order. The test should pin three things. First, the exact two strings, which shows that the wide gap keeps the two runs apart while the phrase with spaces and punctuation stays as one run. Second, that "Qty" starts between 400 and 425, which allows for box padding around x 420. Third, that its Y falls between 10 and 35. With a 26-point font on baseline 50, the glyph tops sit around there, so Y is probably the top edge. The recognizer gets disposed through `using`.